Lua scripts cannot hand their own functions to DOTween's generic getter/setter tweens for several value types. Tweening a custom property from Lua through DOTween.To works only for the types the delegate factory already wraps. It fails for int setters, uint, long, ulong and string getters and setters, and Vector2, Vector3, Vector4 and Quaternion getters and setters. We want Lua functions to be accepted as DOGetter and DOSetter for each of these types, so gameplay and UI code written in Lua can drive arbitrary values with DOTween. That code should not need C# shims for every property.

The DelegateFactory partial class holds one sealed LuaDelegate subclass per delegate type it can bridge. Each subclass has two constructors, one taking a LuaFunction and one also taking a LuaTable self. It also has a Call method and a CallWithSelf method that push arguments, PCall, and read back any return value. For the DOTween getter/setter family, the factory lacks wrappers for DOSetter<int> and for both directions of uint, long, ulong, string, Vector2, Vector3, Vector4 and Quaternion. A Lua function passed where one of those delegates is expected has nothing to wrap it, which is why these tweens cannot be written in script.

I will add one wrapper class per missing delegate and follow the shape the neighbouring generated classes already use. The naming follows the existing scheme of namespace and generic arguments flattened with underscores, for example DG_Tweening_Core_DOGetter_UnityEngine_Vector3_Event. Keeping that scheme means whatever builds or looks up wrappers by type name will find these without special cases. The sibling files in the same partial class, which add GWebManager, VideoPlayer, Canvas and InputField wrappers in this same style, confirm that this is the expected pattern. I am not hand-writing a reflection-based generic bridge. A generic bridge would break the one-class-per-delegate convention and add boxing on every frame of a tween, and getters and setters run every update.

The key detail is how each type is read back from Lua. A uint getter reads CheckNumber and casts, which matches how float is handled in the other files. Long and ulong should use CheckLong and CheckULong, not CheckNumber, because a Lua double cannot hold every 64-bit value exactly. String uses CheckString. The Unity structs use CheckVector2, CheckVector3, CheckVector4 and CheckQuaternion so they map to the Lua-side value types rather than userdata. On the push side, the plain Push overloads cover every one of these types, so none of them needs PushObject the way interface parameters like ILayoutElement or GBaseLoader do.

CallWithSelf pushes this.self before the argument so Lua methods written with colon syntax get their table. A getter with no parameters therefore has self as its only argument. A Check call whose value has the wrong type raises inside the PCall sequence, and EndPCall is never reached in that case. That is the same behaviour as the existing typed getters, and I am not changing it. A nil returned from a string getter probably comes back as null through CheckString, which DOTween should tolerate.

These classes alone are not enough. The factory's dispatch table, the Create/Push/Check entry points keyed by delegate type, also has to register each new type. The Lua-side wrap registration probably needs the same entries, or the classes will compile and never be used. I still need to look at how the existing DOGetter<int> entry is registered and mirror it for all seventeen new classes.

A test should create each delegate from a Lua function through the factory and invoke it. For getters, it should check that the returned value round-trips exactly, including a long and a ulong beyond 2^53 and a Quaternion with all four components distinct. For setters, it should check that Lua receives the pushed value intact. Each case should be run once with a self table to confirm that the argument order puts self first.